During the tutorials, taps on buttons that are not the current step are sometimes accepted. On the first stage clear, tapping the clear screen's "つぎへ" button before its step is reached moves the flow on anyway. In the make-over and rock tutorials, tapping the wrong place or rock is taken as the expected one. The tutorial tells buttons apart by name, so it should only react to the button the current step asks for. This matters because early steps can otherwise be skipped or misfire. Tests and tutorial wiring that refer to these buttons need to follow.

The scene-building code in Areas gives the clear screen's advance button the name "Next", under Clear/Btns, next to Retry and Back. Every place on a field gets a child button simply called "Btn", whether it is Place0, Place1, Rock0 or PlaceObjBig. The header comment already spells out that a place's button is "Btn". The trouble is that the tutorial tells buttons apart by their name, not by their full path. "Next" is also the name of the tutorial's own advance buttons and of the HowTo pages' Next. So a tap on the clear screen's Next can match whatever step currently expects a "Next". In the same way, every place button looks identical to the tutorial, so tapping Place1 while the step wants Place0 is taken as a hit.

Of the two ways to fix this, I would rather give the buttons unique names than teach the tutorial to compare full paths or object references. Renaming is local to the scene builder, keeps the tutorial's name-based matching as it is, and makes the intent visible in the hierarchy. I am renaming the clear screen's button to "NextStage". Its label "つぎへ" and its OnNext handler on the puzzle component stay the same. I am also building each place's button name as the place name plus "Btn", so Place0Btn, Rock0Btn and PlaceObjBigBtn. That makes each one unique across fields, because the place names themselves already differ. I will update the header comment to say this and why, so nobody goes back to a shared "Btn" later.

Everything that finds these buttons by path has to follow. The tutorial wiring in GameScene uses several of them: the pazzleClearTutoBtns entry for the clear screen, place0 and place1 in the make-over steps, and Rock0 in rockTutoBtns. The garden tests tap and look up paths like Place0/Btn, and the home tests tap Clear/Btns/Next. All of these need the new names. I should also search for any other code that calls transform.Find with "Btn" or "Next" on these objects. PlaceObject itself receives its button through the placeBtn field rather than by lookup, so it probably needs no change, but I will check it.

There are edge cases to check. Rock and PlaceObjBig buttons carry distinct names now, so the rock tutorial should no longer accept a tap on an ordinary place. Fields "1" and "2" move out of "0" as barricades go, and that does not affect the names. Any test that looks for a "Next" button should still find the tutorial's own Next and not the clear screen's.

The test should pin down the actual bug. It should clear the first stage, tap Clear/Btns/NextStage before its tutorial step, and then assert two things: the tutorial is still showing the coin-present message, and the stage label still reads Easy 1. The existing flows should keep passing with the renamed paths. The garden tests also cover putting, moving and saving items on Place0 and Place1.